CSV load conditions should be asked only once the file's data has been read, because the conditions depend on it. The CSV parameter factory still has to meet the one-stage load-parameter contract, and it must not open a dialog there.

The CSV parameter factory builds its data-load parameter from the load setting, using CsvFileBasePixelSize as BasePixelSize. Its condition step asks the user through a dialog and gives null on cancel. Load is becoming two-stage for readers that implement ID3FileDataPersister. It loads the file data first, then asks the factory for the create parameter using that data, and returns null if either stage gives nothing. The factory interface, though, probably still requires the one-stage CreateFileLoadParameter, and the CSV factory needs an implementation of it.

I could make the one-stage method open the dialog, but the conditions need the file's data, which does not exist yet at that point. Throwing would break any caller that still uses the one-stage path. So I delegate to FileLoadParameterFactory, which carries only the 2D image size and 3D texture size, probably the same as BIN does.

A test should pin three things. A CSV load goes through the two-stage path. Cancelling the dialog makes Load return null. The one-stage parameter never opens a dialog.